The test classes for the core app and the communicator each build a "registered user" start and a restart of the app in their own way. The two setups have drifted apart: they differ in which stored values they write, in how they save, and in how they reload. The communicator tests should start a registered user and restart the app exactly as the core tests do, from one shared definition that every test class can use.

Today `CoreTests` has a private static `Restart` and a private `StartRegistered(serial)`. `Restart` calls `Config_CYRORIX.ReloadScene` and waits for the menu. `StartRegistered` writes the serial and name with the hidden flag, sets `USER_ID` and `USER_FK`, calls `SaveAndClose` and then restarts. `CommunicatorTests` has its own parameterless `StartRegistered`. That one calls `Settings.Save` without the flag, sets only `USER_ID`, steps for about 1.5 seconds, calls `SceneManager.LoadScene(0)` directly and waits for the "voices" variants. The founder test also reloads through `SceneManager` instead of the app's own restart. So the communicator tests exercise a path the app does not take. I will move both helpers into `AppTest` as protected members, with `Restart` kept static, and add `using PELVIREX` there for `Settings`, `InputFieldObj` and `Config_CYRORIX`. Then I will delete the copies.

The wait for "voices" applies only to the communicator. I will keep it in the one test that needs it rather than putting it in the shared helper, which would slow every other caller. That test now passes its serial explicitly. `CommunicatorTests` no longer needs `UnityEngine.SceneManagement`, but `AppTest` still uses it in `StartApp`. The tests to check are the full-edition preset test, which should still add six tables, and the founder test, which should still show the founder text after `Restart`.